When the career button is tapped, the main-menu test stops at the intermediate "dummy_loader" scene after two frames. It never checks that the car selection scene actually loads. The test should follow the loading through to car selection, so a broken hand-off from the loader gets caught.

The test currently taps UI_BUTTON_CAREER and waits 0.067 s, about two frames. It then asserts that "dummy_loader" is the loaded level, and for the destination it only checks the PlayerPrefs keys KEY_CURRENT_SCENE and KEY_DRIFT_TYPE. The loader's own step, reading the saved scene and loading it, is never exercised. Probably the test host could not carry the load past the loader before; with the other changes the loader should complete in a test run.

So I wait a full second after the tap and assert that Application.loadedLevelName equals CONST.CAR_SELECTION. I keep the PlayerPrefs assertions, because they still pin the saved scene and drift type, and I keep the empty game.Errors check. The results test moves the same way. The leaderboard case stays asserted only through PlayerPrefs, because that scene goes online.